The doc-props UI tests that fill a combo line and then save no longer build, because the combo-cell load on the line now expects explicit arguments. They should compile again and still save the items the test adds, just as a user's reload would.

In both tests the setup adds items to a line, calls SetRowToFilledMode, then calls Load_ComboCell with no arguments so the save reads those items. That parameterless call probably no longer matches the method's signature, which now seems to take two parameters without defaults. This fits the wider clean-up where UI-side helpers are reshaped, such as AddSecurityForNewWorkflow moving onto QuickWorkflowInserter. I keep the tests driving the line the way a user would rather than seeding the grid data directly, since the point is to exercise the real reload path.

I pass null and false, which I take to be the neutral choice: no preset source or selection, and no extra behaviour turned on. I still need to check the method body to confirm these match what the old call did, so the tests' meaning does not drift. The assertions stay as they are. The second test, which adds both "test" and "TEST", should still show that items differing only in case survive the reload and the save.